The Room4 plate controller refers to items in a way that no longer matches the current item list. It compares the selected item against outdated names such as a smartphone handle and a string, and it consumes items by bare numbers (6 and 11). The handle and rope puzzles on the plate should check and use the correct items, the dresser handle and the rope. Every room controller should refer to items consistently.

Right now ItemHandleUse checks UserData.selectedItem against (int)item.スマートフォンの取っ手 and then calls Layout_Game.UseItem(6). ItemRopeUse_Handle checks against (int)item.紐 and consumes with UseItem(11). The lowercase `item` type and those member names are out of step with the item list that the other controllers now use through `Item`. Another controller, Room3_TansuSlide_Controller, takes the handle from the dresser with GetItem((int)Item.タンスの取っ手). If the check and the consumed index are not tied to the same named entry, the plate can accept one item and remove a different one. The literal 11 is also not obviously the rope. I'm changing to Item.タンスの取っ手 and Item.ロープ and passing the same cast to UseItem. This way the comparison and the removal cannot drift apart. I'm also updating the doc comments to say dresser handle and rope.

I can't find an item called 紐 anywhere, so I'm assuming it is now ロープ. Before relying on that, I should confirm the enum order. Save data and other code probably store items by integer, so a reordered enum would quietly shift meanings. The rope is only consumed when ItemRopeUse_DoorKnob is already set, so a test should cover two cases. First, selecting the rope with that flag unset keeps the rope. Second, selecting it with the flag set removes the rope and starts the door-open event. The handle path should accept only the dresser handle and set ItemHandleUse.